The company and access-rights tests build sites as bare in-memory objects that carry only a company ID and are never stored in the database. Because of this, nothing checks that the per-company stats count sites, and the site-based access checks and company-name lookup never touch a real site row. I want these tests to work with sites that actually exist in the test database, and the stats test should also confirm the site count per company. Tests that drift from real data can pass while the behaviour they claim to cover is broken.

Right now several tests build a site by hand with `new SiteClass { CompanyID = ... }`. That object only lives in memory. `GetCompanyNamesFromID` works because it only reads `CompanyID`. The two access tests, `DirectGrantGivesTheRightOnASiteOfTheGrantingCompany` and `CompanyGrantPassesOnlyRightsTheUserHoldsInTheOwnCompany`, pass the site to `GetAccessRightsOfUserOnParticularSite`. Whether that method reads only the object's `CompanyID` or looks the site up still needs a look. Either way, the fake site has no ID, so any lookup by site would quietly miss. The stats test only asserts `NumberOfUsers`, so site counting is not checked at all.

The fix is to create sites the way users and companies are already created, through `TestData`, with a `NewSite(companyId)` helper that inserts a row and returns the populated `SiteClass`. Going through `TestData` is better than adding insert SQL inside each test. It matches `NewCompany` and `NewUser`, and it keeps the cleanup and naming rules for test rows in one place. I will swap every hand-built site for the helper, including `otherSite`, which belongs to a third fresh company. The helper has to return an object whose `CompanyID` matches what was passed in, so the existing assertions on names and rights keep their meaning.

For the stats test, I create one site under `sub` after the extra user on `company`. Then I assert that `NumberOfSites` is `{ 0, 1 }` next to the existing `NumberOfUsers` of `{ 2, 0 }`. The order follows the `companies` array, so `company` comes first and `sub` second. This checks that sites are counted per company and not rolled up into the parent, and that a company with no sites reports zero rather than being left out. `company` must really have no sites at that point, which holds as long as no earlier step in the test creates one.

I also need to check whether the sites table needs any other required columns. If it does, the helper must fill them with defaults. The helper should also keep test rows isolated like the other `TestData` factories, so the counts do not pick up data from other tests.